When a sales offer or order is printed, the booked document is also saved as a PDF (document type 20 for offers, 21 for orders). If that save fails, the error is silently discarded, so nobody knows the PDF never reached the document history. The print should still count as successful, but each failure needs to be recorded through our usual error logging so support can see and investigate missing offer and order PDFs.

In the offer and order print paths, after the printer result is decided, the code builds a report, calls GemBoxReport.ReportToDatabaseOrderDoc to store the PDF, and disposes rep1. All of that sits in a try with a bare catch and an empty body, and the comments say plainly that errors are swallowed. The printer outcome should stay as it is, so I keep the catch and don't let the exception reach the caller. I only catch Exception ex and pass it to Log_files.Error_log_email. That's the "TryCatch" pattern with a timestamp made from DateTime.Now with slashes and spaces replaced by underscores and colons removed. Using the same helper the project probably uses elsewhere keeps these reports with the rest. Rethrowing would undo the intended "still counts as a printer print" behaviour, so I don't.

Each call gets its own location text, "sales_order_form.cs PrintOrderStatusOffer (#OrdreTilbud)" and "... PrintOrderStatusOrder (#OrdreOrdre)", so the log shows which path failed. I also update both comments to say errors are logged, not swallowed. One edge case: if the exception is thrown before rep1.Dispose(), rep1 is still not disposed. That was already true and I'm not changing it here. A test should force ReportToDatabaseOrderDoc to throw. It should check that the print result is still reported as a printer print and that one error log entry with the matching location text is written.